The ERP sync queries still check upload status against the legacy qctuploadBill table, but the upload-tracking table is now RaldalinUploadBill. Sale and purchase bills should be skipped or offered for upload based on that table. Otherwise already-synced bills, or bills that keep failing, are picked up again.

Today every pending-bill query in the sales sync, covering the paged sale and stock-out list (VchType in SaleBillType and LLCKBillType, draft=2) and the sale-order derived table "y", has a NOT EXISTS subquery against qctuploadBill. It drops a bill when a row for the same shopId and OrderNo=a.NUMBER has isSync=1, or has isSync!=1 with SyncCount>5. The tracking table is now named RaldalinUploadBill. So these filters point at the old table and no longer see the status being recorded. I only rename the table. The columns, the shop and number match, the draft=2 condition and the more-than-five-failures cutoff all stay exactly as they are.

The same subquery is copied into the CM purchase sync and the GM purchase and sales files, including the GM files' date-ranged select-then-insert batches. Every copy must move together, or some sync paths will keep reading stale status. I will search the project for any remaining qctuploadBill references, such as insert or update code. A test should check that a bill marked isSync=1 in RaldalinUploadBill is excluded. It should also check that a failing bill with SyncCount=6 is excluded, while one at SyncCount 5 is still listed.